When the external INS QR code reader is not installed, pressing the QR read button only shows a message saying the reader is missing, so users on such machines cannot fill vehicle fields from a QR code. The program's own camera-based reader form should be used as the fallback, and its results should fill the screen just as the external reader's do. The captured-content file path should also resolve on non-Windows systems.

Today the else branch of the QR read handler pops an imessage saying the INS QR code reader is not installed and stops there. The project already has a camera form, which exposes what it read as strReadedCarNumber, strReadedShatai, strReadedSitei, strReadedRubetu, strReadedYuukou, strReadedType, strReadedTypeEngine and strReadedShonendo. Meanwhile the screen gets the external reader's output through GetLastQrCapturedInfo, which parses the file at strFenmeVikQrCodeCapturedContentFilePath. I could copy the camera's fields straight into the controls. But then I would have a second mapping path that could drift from the first. So I will write the values as key=value lines into that same file and call GetLastQrCapturedInfo. The key names (CarNumber, Shatai, Sitei, Rubetu, Yuukou, ReadedType, TypeEngine, Shonendo) still need checking against what the parser expects.

For edge cases, the Temp folder may not exist on a fresh machine, so I create the directory before writing. Cancel should do nothing. Abort means the read failed, and I show a message for that. The hardcoded C:\ path also needs to go through Data.MapPath so it maps under FENMEVIK_DRIVE off Windows. A test should show that a file written in this format round-trips through GetLastQrCapturedInfo to the same field values the external reader yields. It should also show that the mapped path lands inside the test drive folder.